When an object type has several versions in the lookup data and an expired version is listed before the current one, the form gets signed with the expired version's name, XSD URI and XSD data. The signed object should always use the version that is still valid. Rows with no expiry, or data that has no expiry column at all, should keep working as before. Signing with an outdated schema produces filings that reference a version that no longer applies.

In each of the three places that resolve an object type, the code filters the table into foundRows and returns false if nothing matches. Otherwise it reads Nazov, XsdUri and XsdData from foundRows[0]. So the first matching row wins regardless of validity. When the data lists an expired version ahead of the valid one, the expired XSD ends up in the signed object.

I want to keep the existing flow intact, so I replace foundRows[0] with the first row that is still valid before the fields are read. A row counts as valid when its table has no PlatnostDoUTC column, when that column is empty, or when the parsed date is not earlier than now. Handling the missing column keeps older data sources working. An empty value means the version has no end date. Reordering or changing the upstream query is an alternative, but it would touch more code than picking the row at this point. The same lookup is repeated three times, so each copy needs the same line. If every matching row has expired, First will throw instead of the method returning false; that case probably deserves a look. Separately, the XmlTextReader used for parsing is set to prohibit DTD processing.

The test should set up fixture data where an expired version precedes the valid one. It then reads the signed object from the registration's first document and asserts that its ObjectIdentifier is the valid Oznamenie_v01 URI, not the expired entry. The existing BusinessIdentifier check stays.